At startup, log4net is configured by passing the application's directory to XmlConfigurator, not a config file, so logging probably isn't set up the way we expect. Logging needs to be initialized through the app's shared logging component so the log output location is set correctly.

Right now, just before resolving MainWindow, the startup code calls XmlConfigurator.Configure with a FileInfo built from Path.GetDirectoryName of the executing assembly's location. That FileInfo points at the exe's folder, not at an XML config file, so the configuration call is almost certainly not reading what it should. It also bypasses whatever the project's LogSingleton already does. I'd rather route startup through LogSingleton.Instance.ChangeOutputPath() so log setup lives in one place and the output path is decided there. I haven't confirmed what ChangeOutputPath does internally, so it needs a check that it configures log4net and doesn't assume that was done earlier.

Once that call replaces the direct configuration, System.IO, System.Reflection and log4net.Config are no longer needed here, so those usings go. The early return null before this block still skips logging setup on that path. A test or manual check should confirm that log entries written after startup land in the intended output location.